Several tests open a secondary window (the info form, the help form, the rule editor) by clicking a button and then looking the new window up among the open forms. Each test repeats the same two steps and needs its own Linq and Forms imports. I want that one-step pattern shared, so the tests read more simply.

Today the shared test base class TempFiles gives each test a temp folder and a Click helper that calls PerformClick on a named Button. Each test that opens a window calls Click and then takes Application.OpenForms.OfType<T>().Last(). That happens in the info test, in the help test and in OpenEditor for RuleDialog. This is why those files import System.Linq and System.Windows.Forms. I'll add a generic Open<T>(form, button) next to Click, constrained to Form. It clicks and returns the last open form of type T. Keeping Last() matters because a window of the same type may already be open, and the newest one is the one just opened.

Then I replace the call sites and drop the imports they no longer need. One more file only loses its System.Windows.Forms import, which probably still needs a check that nothing else there uses it. The base class gains System.Linq. The existing assertions on infoLabel and the help page already cover the behaviour, so no new test is needed.